The smoke-spawning routine in the shaft boss autodocker uses vague local names. "tempPos" hides that it is the position of the next smoke. "dirY" reads like a direction, but it is really the vertical distance between smokes. Anyone changing the spacing has to stop and decode these names. Rename them so they say what they hold, with no change to where or how many smokes appear.

SpawnSmoke runs the same pattern twice, once for the light side (firePosLight and floorLight) and once for the dark side (firePosDark and floorDark). It takes the absolute vertical gap between the fire point and the floor and divides it by numberOfSmokes. Then it lowers a running position by that amount before each Instantiate, so the first smoke sits one step below the fire point and the last sits at floor height. Each smoke is parented to the transform. The comment already describes the value as a step. The name dirY contradicts it, since the value is an absolute magnitude and never a sign or direction. tempPos is not temporary at all; it is the current smoke position carried through the loop.

I want to rename them smokePos and stepY. Both loops reuse the same two locals, so I rename every use in both blocks and nothing is left on an old name. I'm keeping the two loops as they are rather than pulling out a helper, so this stays a pure rename with identical behaviour. Both variables are locals, so nothing outside the method depends on their names. A quick play-test should confirm the same count and spacing of smokes on both sides.